A load in the load-control view shows only whether it is configured, enabled and active. It gives no sign that it is in alarm or what its input reports, and the user cannot clear a load alarm from the app. They want to see both states and clear alarms per load.

The load model already holds configured, enabled and active flags as observable properties through SetProperty, along with image name, shed priority and user type. It has no field for alarm state or input status, so the UI has nothing to bind to when a load trips. It also exposes no way to send the device's clear-alarm command. I am adding InAlarm and InputStatus as plain observable properties that follow the IsActive pattern. That lets whatever refresh code fills IsActive fill these the same way. That mapping still needs a look, and so does the LoadInputStatus type it relies on.

For the command I am adding ClearAlarm, which calls ExecuteAction with nameof(ClearAlarm) and returns its bool result. This routes through the existing action mechanism rather than a special-cased write, but the device action has to be registered under that exact name. A test should check that setting each property raises change notification and that ClearAlarm returns false when the action is missing.